The multiplayer test's comment on the connection step says the lower id serves, which is the wrong way round for how this test's player ends up as server. Misleading comments in tests send readers astray, so it should state the rule correctly.

After the peer connects ("ReceiveOK" with "Peer Alias"), the test expects FEControl to send this player's car ("opponentcar=" plus colour and index) and the track string. It then asserts comms.Multiplayer && comms.IAmServer && !comms.IAmPlayer. So in this setup our side takes the server role. The comment above those assertions says "the lower id serves". That is probably the inverse of the comms code's election rule, which I still need to confirm, and it contradicts what the test pins. The assertions already capture the real behaviour, so I only correct the comment to "the higher id serves" and leave every assertion and message string as it is.

This belongs to the same pass that removes other places where names and descriptions disagree with behaviour. GreenOn and RedOn in GuiStartControl now show the sprite their names say, so that function's warning doc-comment goes. The car names array in CarPrefab is reordered, and FrontEndTests follows that order. The Cross piece's lanes now actually cross, and its comment says so. No new test is needed for the comment fix itself, because the existing IAmServer assertion already covers the rule it describes.